The import wizard's help button still opens help using the old, cryptic IM_WID_* help keys. The other wizards are moving to a consistent, descriptive help key naming scheme. Import should follow the same scheme so each wizard page keeps opening its matching help topic.

Today the import wizard's help handler starts with OnlineHelpKey.IM_WID_Import as a fallback. It then picks a page-specific key from the type of _currentPage: SelectDataSourcePage, SelectDevicePage or ImportingDataPage. The OnlineHelpKey enumeration is being reorganized into readable, feature-prefixed names, as the export, visualization and template-management wizards are doing. The old IM_WID_* members probably go away, so this handler has to move to the new names or it stops compiling.

I keep the page-to-key mapping and the type-check structure exactly as they are and only swap each key for its counterpart. IM_WID_Import becomes ImportOverview, and the device page maps to ImportSelectTopologyNode. I should confirm each new member exists and resolves to the intended help topic. A test should check that each page type, and a page that matches none of the three, yields the expected key.